The COM event provider classes in interop.ValvaVik carry redundant noise. The connection point returned by FindConnectionPoint is cast to IConnectionPoint again when it is stored, and the delegate-removal checks compare Equals(value) against true. Both make the code harder to read, and analyzers flag them as redundant. I want these spots tidied up across the event providers without any change in subscription or unsubscription behaviour.

In the constructor, FindConnectionPoint fills oConnectionPoint through an out parameter. The result is then stored in m_ConnectionPoint with an explicit (IConnectionPoint) cast. The out parameter is probably already declared as IConnectionPoint, since the equivalent fully-qualified form in a sibling file uses ComTypes.IConnectionPoint. If so, the cast does nothing, and assigning directly compiles to the same thing. I should confirm the declaration of oConnectionPoint and of m_ConnectionPoint before removing the cast, because if either were typed as object the cast would matter.

In the remove accessors for OnSize and OnShowWindow, the loop checks that the sink's delegate is non-null and that Equals(value) == true. Equals returns bool, so the comparison adds nothing. I drop it and keep the null guard and the && short-circuit as they are. The comments are still accurate after this: a null handler never matches, and only the first match is removed before the loop stops. Nothing changes in the RemoveAt, the Unadvise on the cookie, or the loop exit.

The cast pattern appears in the other event provider files, including the larger consolidated file, and the Equals pattern also appears in draw, uni-data-transfer and smart-assembly-ex. I apply the identical edit there so that the providers stay consistent. Since behaviour is unchanged, no new test is needed. Existing tests should still show that a double add followed by one remove leaves one sink advised, and that removing null or an unknown handler leaves all sinks advised.